The local video relay server has several timing values fixed in code. These are the wait before restarting the listener (1 second), the timeout for receiving a request header (10 seconds), the timeout on each send (15 seconds), and the gap between stats log entries (10 seconds). Operators on slow networks or players that stall cannot tune these without rebuilding. The work is to make all four values come from the app's relay configuration, so each can be adjusted in one place alongside the other relay settings.

Today LocalVideoHttpServer uses four literal values. The restart path waits TimeSpan.FromSeconds(1) on _stopCts.Token before reopening the listener. ReceiveHeaderAsync links a token to stopToken and cancels it after 10 seconds. SendAsync does the same with a 15-second cap around each stream.WriteAsync. The stats routine skips logging while the time since _lastStatsTicks is under 10 seconds. None of these can be changed without a rebuild, and a slow client that takes longer than 15 seconds to drain one write gets cut off.

I want to read each value from AppConfig.Relay, using the names ListenerRestartDelaySeconds, HeaderReceiveTimeoutSeconds, SendIdleTimeoutSeconds and StatsIntervalSeconds. I'll keep them in seconds so the call sites still go through TimeSpan.FromSeconds, and the stats check stays a plain TotalSeconds comparison. I'm not adding constructor parameters, because the server already reaches into AppConfig for other relay settings, probably, and a parallel path would split where settings live. I need to confirm those four properties exist on the relay config. Their defaults should equal 1, 10, 15 and 10, so behaviour does not change out of the box.

There are edge cases. A zero or negative value passed to CancelAfter or Task.Delay behaves badly: negative TimeSpans other than infinite throw, and zero cancels at once. So the config side should clamp or validate to a sensible minimum. The stats comparison with zero would simply log on every call, which is harmless. Tests should pin down that the defaults match the old literals, that a short header timeout drops an idle connection, and that out-of-range config values are rejected or clamped.